Renaming a variable, type or member through refactoring does not reliably update the references held in visualization elements. Trigger variables, input variables, string values in table columns, type nodes in description trees and members of complex inputs can keep the old name. The cross-references that the visualization reports for its variables and code snippets are built with the same strict matching, so they do not line up with these renames. Renames should carry through to every visualization reference and appear consistently in cross-references, so projects do not silently keep stale names.

Every place in the visualization refactoring that calls Replace passes CrossReferenceMatchType.Exact. That covers type nodes found through FindTypeNodeInDescriptionTree, string members of table columns, description tree and complex input members via renameMatchType, and the TriggerVariable and indexed VariableName cases of EEditorPosition. The cross-reference nodes built alongside, through APEnvironment.CrossReferenceService.CreateNode and CreateCrossReferenceNode for variable expressions, names and configured code snippets, are also tagged Exact. My reading is that Exact probably demands a match against the whole reference text, while the rename operation works on the identifier itself. Stored strings that are qualified or otherwise not a literal copy of the identifier then drop out, and nothing in them is rewritten.

The fix is to switch to CrossReferenceMatchType.Name, both where Replace is called during renaming and where the cross-reference nodes are created. The two sides have to agree. If I changed only the rename side, the nodes would still claim Exact, and a node would describe a kind of match that the rename no longer uses. Adding a fallback, where Exact is tried first and then a looser match, would mean a second pass at every call site, and the enum already has the right mode. In the complex-input path, the comment says description tree members hold a whole identifier while complex input members are a name inside a longer expression. Both branches currently assign the same value. I'll set both to Name and leave it to a later look whether they should ever differ.

The TriggerVariable and variable-list cases also pass IsParameter(stVar) and a false flag, and those must stay as they are. Only the match type changes. Name matching is probably looser, so I need to check that a name appearing only as part of a longer unrelated identifier is not rewritten. That depends on how Replace treats identifier boundaries under Name, which I still need to confirm.

Tests should rename a variable that is referenced as a qualified path in a trigger variable, in an indexed input variable and in a table column, and check that each gets the new name. A type node in a description tree should pick up the new type name only when its parent is IVisualizationNode5. Another test should check that a similarly named but different identifier stays untouched, and that the cross-references for these elements are reported as Name matches.